Several screen tests create or repair the structures of shared configuration books themselves before they run. These books are the user-to-series assignment book, the general configuration book (including its VAT account field), the PAC configuration and the certificates book. Because the tests do this, they pass even if the application's own start-up or installation never provisions those books. That hides real gaps a fresh installation would hit. The tests should rely only on what the application sets up, so that a missing or outdated book structure makes them fail.

Right now the tests in this file patch the database before they run. The cancellation-related tests call xFED140010Tests.VerifyBook on "eFact_UserSerie" with the AsignadoAUsuario and Serie text fields before inserting the admin assignment. One test calls it on "eConfigGral" to make sure CveCtaIva16 exists. The same test then runs CLS_Book().VerifyBookStruct over Configuration.GetBookStructure("Facturak") before reading the general config. Sibling test classes do the same kind of thing. Some call VerifyBookStruct for the general configuration. One does it for CLS_ConfiguracionPacBAL's structure and also calls DefaultValue on it and Certificates.CreateBook. Two of them carry a comment saying the install routine keeps the configuration book in shape. Those same tests then build the structure by hand anyway.

The problem is that these calls do the product's job. If the application never creates eFact_UserSerie, or leaves the general configuration without a field its screens need, the tests still pass because they fixed it first. The tests should act like a user on a normally installed system. Whatever book structure they need should come from the application's own start-up and installation path. A missing structure should show up as a failing test, not be covered up.

So the fix is to drop the structure-provisioning calls and keep the data setup. The InsertinBook into eFact_UserSerie stays. So does the conditional insert of CveCtaIva16 into eConfigGral when NUM_DOC = 1 has no row, and so do the config reads and writes through CLS_GeneralConfigBAL. Those are test data, not schema. I keep VerifyBook for "eFact_SCANP09" with FolioNumber, though. That book is tied to the series the test creates through OperationsSerie and is not a shared configuration book, so I can't assume anything installs it. I also considered the other route of moving these calls into a shared helper. That would still hide the gap, so I'm not doing it.

This only works if the application really does provision these books on start. Before I rely on it, I need to check what FacturakStart.Start (or the install routine it triggers) does. It should create eFact_UserSerie with both text fields and bring the general configuration book up to GetBookStructure("Facturak"), including CveCtaIva16. It should also set up the PAC configuration book with its default rows, since the stamping helper updates the SW row directly by PacCode, and create the certificates book. If any of that is missing, the start-up path has to be extended alongside this.

There are edge cases. The direct SQL UPDATE on the PAC book assumes a row with PacCode 'SW' already exists. Without DefaultValue in the test, that row has to come from installation, or the update silently touches nothing and stamping fails later with a less obvious error. Each test also depends on start-up having run first. The config tests call FacturakStart.Start explicitly, but in this file the start call isn't next to the removed lines, so I should confirm every affected test starts the application before touching these books.

As for what the tests should pin down: after a normal start, assigning a series to admin through eFact_UserSerie works. The general configuration can be read, changed and saved, with CFDVersion and the CxC settings intact. The cancellation flow can post against the VAT account. Stamping finds the SW PAC row and a certificates book. If any of those structures is absent after start-up, the tests should now fail.